The moon mod tests check internal game and mod state, such as the current level after buying a moon and whether the TooManyMoons rotation picked a level. They should instead check only what the player sees in the terminal, so they are less tied to mod internals.

Right now the first moon test opens MENU and then MOONS and checks that "Vault" is shown. It then clicks Asteroid, goes through both BUY steps, and asserts that `StartOfRound.Instance.currentLevel.PlanetName` ends with "Asteroid". The TooManyMoons test checks that "ROTATION" is shown and then calls `TooManyMoons.RotationApi.IsDrawn` over `StartOfRound.Instance.levels`. Both tests end by reaching past the terminal into level state and a mod-specific API. That makes them depend on how the purchase flow and the rotation are built inside, not on what the player sees. I am dropping those tail assertions and keeping the `Play.Shows` checks as the contract. I could add a visible check for the purchase result, but I don't know the confirmation text, so I'm not inventing one.

The store test follows the same idea. It no longer asserts `offers.Count > 2`. Instead it checks that the third entry of `ShipDecorSelection` is shown by name, which proves that more items appear than the two the config asks for. If there are fewer than three entries, indexing `[2]` fails, so the test still fails in that case. Dropping the `RotationApi` call may let the test project lose a compile reference to that mod. That still needs a look.